Working with a marker through the IMarker2 interface is broken for everything it inherits from IMarker. Early-bound calls such as reading Format, Number or Type, setting PeakThreshold or SearchFunction, or touching Stimulus, BucketNumber, UserRange and the UserRangeMin indexer do not reach the right entry in the COM object. Its own methods like SearchNextPeak and get_Value can land on the wrong entry too. Callers that want the newer interface should see the same marker properties, with the same values, as they do through IMarker. The marker class must still compile against both interfaces.

The marker class implements IMarker explicitly. It declares each property (Format, Interpolated, DeltaMarker, Number, Type, TargetValue, PeakThreshold, PeakExcursion, SearchFunction, UserRange, the range-number indexer, Stimulus, BucketNumber, Tracking) as extern with InternalCall accessors. These forward straight to the COM object. IMarker2 is declared as a ComImport interface deriving from IMarker. At present it lists only its own DispId-tagged methods, starting at DispId 6 and continuing through items such as SearchNextPeak and get_Value.

That layout is the problem. For a ComImport interface, the runtime builds the vtable from the members declared on that interface alone. It does not fold in what comes from the managed base interface. So every IMarker2 slot is counted from the wrong origin. The property accessors for DispIds 1 through 5, 15 through 20, 28 and 29 are missing. Each method after a gap then points at the wrong native entry, and the late-bound view also lacks those properties. The fix is to redeclare the inherited properties on IMarker2, in type-library order, with the same DispIds and accessor attributes IMarker uses. The UserRangeMin indexer keeps its IndexerName and its In range-number argument.

Once IMarker2 declares its own Format, Number and the rest, the compiler treats them as members separate from the IMarker ones. The marker class then fails to implement IMarker2 until it supplies them. I mirror each IMarker explicit implementation with an IMarker2 one: extern, InternalCall on get and set, param: In on setters. Each goes right beside its IMarker twin so the pairing is easy to audit. I considered having one implementation serve both interfaces, but explicit interface implementation names a single interface, and extern InternalCall members have no body to delegate through. A parallel extern declaration is the form the rest of the class already uses.

A few members need care. Number is read-only on IMarker, so the IMarker2 version must also expose only a getter. Adding a setter would insert a slot that the COM object does not have. The indexer keeps its In-marked lRangeNumber parameter on both getter and setter. The existing remark beside it ties it to get_UserRangeMax and set_UserRangeMax, which share a range number. Tracking gets an IMarker2 implementation in the class as well. I still need to confirm that IMarker2 declares Tracking at the matching DispId, so that the class and the interface agree. SetElectricalDelay and the other methods need a look to see whether IMarker2 already covers them.

Ordering matters more than anything else here. Every redeclared property has to sit between its neighbouring methods exactly where the type library puts it. Format through Type go before DispId 6. TargetValue through the indexer go after SearchNextPeak. Stimulus and BucketNumber go after get_Value and before DispId 30. Getting one out of order would move the problem rather than fix it. Other implementers of IMarker2 in the project, if any, probably need the same additions to keep compiling.

A test should obtain a live marker and cast it to IMarker2. It should write and read back each redeclared property, and compare the value against the same property read through IMarker. It should also call a method positioned after the new members, such as SearchNextPeak or get_Value, to confirm the later slots now line up. A reflection check could further assert that IMarker2's declared members appear in ascending DispId order, with Number still get-only.